The gate-opener number list goes wrong when it is refreshed to show names from the phone book. After a refresh, the first column holds row positions instead of phone numbers, so a second refresh looks up positions and loses the numbers. It also assumes exactly eight rows and fails when the list holds any other count. Each row should keep its number, gain its matching name, and survive repeated refreshes.

Aggiorna_Lista_Apricancello now reads column 0 of rows 0 to 7 into TMP_NUM, clears List_Apricancello, and adds eight rows back. Each new row has the text INDEX+1, then the number, then the name from Cerca_Database. That layout is the one Aggiorna_Lista_Master uses, and its list does have a position column. But this routine reads the numbers back from column 0. After one pass, column 0 holds "1" to "8", so the next pass searches the database for those positions. The fixed bound of 7 also throws when the list has fewer than eight items, and it ignores rows past the eighth.

I'll treat this list as two columns, number and name, which is also what the summary comment should say. The rebuild will write the number back into column 0 and add the name as the only subitem. That makes the routine stable when it runs twice. I'll take the row count before clearing and loop to count minus one, and size TMP_NUM to that count instead of the fixed 10. An empty list then skips both loops. I still need to check that the ListView's column headers and any code that reads List_Apricancello subitems expect the two-column layout. A test should refresh twice and confirm that the numbers and names stay in place, and that a list with other than eight rows doesn't throw.